The test driver's click helper and its screen summary both treat every enabled, interactable button as tappable, even when an open overlay such as the pause menu covers it. On a real device the tap would land on the overlay. Tests can therefore "press" the HUD pause button or the left and right tap zones while the pause menu is open. The results do not match real play, and double-open bugs get hidden. Clicking a covered button should fail with a message, and the summary should list only buttons a tap actually reaches.

Today the click helper stops only when a button is disabled or not clickable; otherwise it calls onClick directly. Show lists every button that is enabled and IsInteractable. Neither one asks whether something is drawn over the button. In Unity the event system hands a tap to the top-most graphic, so an overlay canvas blocks everything beneath it. The driver ignores this.

I want one shared check that both places use. It finds the root canvases whose names end in "OverlayCanvas(Clone)" and takes the last one as the top. It treats a button as covered when such an overlay exists, the button is not under that overlay's root, and the button's nearest parent Canvas does not override sorting. That last exception matters for the title scene's BlackBG dimmer behind the web view. It gets its own Canvas with overrideSorting and a high sortingOrder so its DismissWebView button stays reachable. Choosing "last" from FindObjectsOfType is probably fine while only one overlay is open. With two stacked overlays it may pick the wrong one, and that needs a look. Ray-casting through the real GraphicRaycaster would be more exact, but the headless engine likely has no screen geometry to trust.

Click should print that the named button is covered and return false. The Show doc comment should say it lists the buttons a tap reaches. A test should open the pause menu and check that PauseButton, DebugButton, Left and Right all fail to click, while Resume still works and closes the menu.